The zoom menu drawing code no longer lines up with the drawing library's shape constructors. The rounded background and hover-highlight rectangles, and the centred command labels, are built using parameter names that the library no longer uses. I want the zoom menu to build and look exactly as it does now: same outline colour, stroke width, translucency, hover fill, and bold label for the clicked command.

The zoom menu draws a rounded background with DefaultColors.ZoomMenuStroke at width 1 and 0.9 translucency, filled with ZoomMenuFill. The hovered command gets a rounded highlight with no stroke and full opacity, filled with MouseOverBackgroundFill. Each command name is drawn as a TextShape in Arial, centred both ways, bold when it is the clicked command. These calls pass lineColor, lineSize and opacity by name, but the rectangle constructor now calls these strokeColor, strokeWidth and alpha. That naming is already used elsewhere, for example in the mouse-over RectangleShape. So I rename the arguments at both rectangle call sites and keep every value as it is.

For the label, the TextShape constructor that takes both alignments names its parameters fontFamilyName, fontSize, foregroundColor, alpha, weight, horizontalAlignment and verticalAlignment. The names the call uses now (fontFamily, size, lineColor, fontWeight) do not match. I could rename them, but the call already passes the alpha and both alignments by position, and the order matches the constructor. Passing everything by position is simpler and cannot drift again. I have to keep the arguments in that exact order, or the colour and alpha could end up in the wrong parameters. The context menu builds its shapes the same way, so it needs the same edits. A test or visual check should confirm the background translucency of 0.9, the unstroked hover highlight, and bold centred text for the clicked command.